Several identifiers in Module1 carry opaque placeholder names that hide what they refer to. The C++ runtime support namespace is called `b`, so every progress-state field and language-support helper reads as `b.Progress.State` or `b.LanguageSupport*`. Two ATL module types appear as `ATL.ck` and `ATL.cl`, and one release helper is named `ReleaseCl`. Anyone reading the module-initialization and TWAIN teardown paths has to guess what these are. Please give them descriptive names that match the types they stand for, with no change in behaviour.

Module1 keeps four fixed-address progress-state fields: `ProgressStateApp`, `ProgressStateDomain`, `ProgressStateLoad` and `ProgressStateUnload`. Each has the type `b.Progress.State`. The `ResetProgressState*` helpers set them back to `Uninitialized`. The language-support helpers `ReportDefaultDomainFailure`, `ReportUnloadRegistrationFailure`, `ExitAppDomain`, `InitManagedDomain`, `InitLanguageSupport` and `ReleaseLanguageSupport` all take a `b.LanguageSupport*`, and `GetThisModuleHandle` reads `typeof(b.ThisModule)`. In every case `b` is a namespace holding the CRT implementation-detail types. The single letter tells a reader nothing, so I am renaming it `CrtImplementationDetails`, which says what it contains.

The ATL side has the same problem. `ReleaseTwainModule` casts a `ClibTWAINModule*` to `ATL.ck*` before calling `DestroyTwainModule`. `ReleaseCl` takes an `ATL.cl*` and casts it to `ATL.CAtlModule*` for `DestroyAtlModule`. Since the `CAtlModule` name already exists beside them, the natural names for the other two follow the ATL template hierarchy: `CAtlDllModuleT` for `ck` and `CAtlModuleT` for `cl`. The helper then becomes `ReleaseAtlModuleT`, so its name matches its parameter type.

I could have added `using` aliases so the old short names keep working. I am not doing that, because it would leave two spellings for each type and keep the unclear names visible at every use site. A clean rename is simpler to read and easy to check by compiling.

The rename reaches well beyond this file. The namespace `b` and the types `ATL.ck` and `ATL.cl` are declared elsewhere, and those declarations must change as well. `DestroyTwainModule` takes the ATL type as its parameter, so its signature probably needs updating too. Every caller of `ReleaseCl` needs to move to `ReleaseAtlModuleT`, and it is probably referenced from a cleanup or destructor path that I still need to look at. I also need to search the project for other uses of `b.`, `ATL.ck` and `ATL.cl`, including pointer casts and `typeof` expressions, because a missed spot will fail to compile rather than fail silently.

One thing I am watching for is that `typeof(...ThisModule).Module` keeps resolving to the same module. Renaming the namespace moves no type between assemblies, so `GetThisModuleHandle` should return the same handle. The `[FixedAddressValueType]` fields keep their types in layout; only the qualified name changes. None of the rename touches the message strings passed to `SetGcHandleTarget` or the logic in the method bodies.

Testing is mostly a full build with no unresolved names. Beyond that, a short smoke test should confirm that module load and unload still work. The progress states should start as `Uninitialized` and go back to it after the reset helpers run, and TWAIN module release should still reach `DestroyTwainModule`. If reflection-based tests exist, I should check whether any of them look up types by the old names.